The contact-frequency code for sent mail is hard to follow because its counters and locals have meaningless names. The three counters for the 14, 30 and 90 day windows, and the local holding a mail's age in days, give no hint of what they hold. A reader has to trace each one to the 14/30/90 comparisons and to the three per-period dictionaries it ends up in, and the comments and XML docs repeat the same opaque names. I want these names to say what they hold, so the counting logic can be read and reviewed directly. Behaviour must not change.

Today AddContactFrequencyToPeriod declares three ints, num1, num2 and num3. It fills them from one of two private helpers and stores them in Timeslot1Contactfreq, Timeslot2Contactfreq and Timeslot3Contactfreq, but only when the key is absent. GetFrequencyNumFromSendmailList reads the in-memory sendMailsList. GetFrequencyNumByContact walks the sent folder and then recurses into each subfolder using a 1-based index into folder.Folders. Both helpers compute an int called num from (DateTime.Now - LastModificationTime).Days. For every recipient address that matches one of the contact's trimmed addresses, they add one to num1 if num is at most 14, to num2 if at most 30, and to num3 if at most 90. The loop that builds sendMailsList uses the same num name for its 90-day cutoff.

The problem is naming, not logic. "num" for an age in days and "num1..num3" for window counts force a reader to map each one by hand. The comments already lean on those names, for example "one 20 days old adds to num2 and num3", so they carry the same opacity. I will rename the age local to days at all three sites. I will rename the counters to timeslot1Count, timeslot2Count and timeslot3Count, in AddContactFrequencyToPeriod and in both helper signatures.

I considered naming the counters after their windows, something like a 14-day count, since the thresholds are fixed literals. I chose the timeslot names because the counters feed dictionaries already called Timeslot1..3Contactfreq. Matching those names makes the link between counter and dictionary obvious, and it stays correct if someone later moves the thresholds. I also considered a bigger cleanup: return the three counts as a struct or tuple instead of threading three ref ints through a recursive method. That would change signatures and call patterns in a change meant only to clarify names, so I leave the shape alone.

Keeping the change behaviour-neutral needs care in a few places. The helpers are private, so their only callers should be AddContactFrequencyToPeriod and GetFrequencyNumByContact's own recursive call. I still need to search the class for any named-argument use of num1..num3, which a parameter rename would break. The recursive call must pass the renamed ref parameters in the same order, or counts would end up in the wrong window. The nested-window behaviour must not change either: the three if statements stay independent, not else-if, so a 10-day-old mail still adds to all three counters.

Beyond the code, the XML param tags on both helpers have to be renamed to match the new parameter names, or the doc build will warn about parameters that do not exist. The inline comment describing which counters a 10, 20 or 60 day old mail increments also needs the new names. The comments about whole-day truncation, not overwriting existing keys, and contacts with several matching addresses stay as they are, since none of them names a variable.

A test should pin down that results are unchanged. Given sent mails last modified 10, 20, 60 and 95 days ago to one contact, the folder-walking path should give counts of 1, 2 and 3 for the three timeslots. A mail just under 91 days old should still count in the third window, because Days truncates. A mail sent to two of the contact's addresses should count twice. The initial path over sendMailsList should agree with the folder path on the same data, since that list only keeps mail at most 90 days old.